The Dock start-up used by the Dock tests lives only in DockTests. Other suites, such as the mode tests that begin each run from the Dock, cannot reach it and have to repeat the setup. That helper also saves game and ranking data only when an earlier-runs callback is given, so the saved state differs with the arguments. A tap that hits nothing fails with no useful message. I want the Dock start in the shared test helpers, with consistent saving and clear tap failures.

Right now TestGame offers a new game, a restart, waiting, taps and Scene_Main lookups. Tap sends "tap " plus the whole call string to Host.Command and only asserts the result. DockTests has its own private StartInDock and WaitInDock. StartInDock marks both tutorials done and saves TutorialData. It runs the earlier-runs callback and saves GameData and RankingData only when a callback is passed. Then it restarts and waits until DockFlow is in Wait.

I'm moving both into TestGame as public statics so DockTests and ModesTests (via `using static TestGame`) share one path. ModesTests' EnterFromDock probably needs it. I'll also make saving unconditional. The callback, if any, runs first, then TutorialData, GameData and RankingData are all saved. That way the callback can also change tutorial flags such as m_TutoRescue or m_TutoTreasure, and those changes are saved too. ModesTests relies on this to skip the in-run tutorial pages. A callback-only save would silently lose flags set outside GameData and RankingData. WaitInDock keeps its 10-second limit.

For Tap I'll split the call at the first space into the target ([NAME/]Class.Method) and an optional argument. I'll call Host.Tap directly and put the call in the failure message, so a tap that reaches no live component says which one. The Host.Tap signature still needs checking against the host. DockTests has to drop its copies. The existing Dock tests and the mode tests that start in the Dock should pin this down: the Dock reaches Wait with and without a callback, and a callback that changes tutorial flags has its values saved across the restart.